New player accounts are stamped as created in version 2.15, with release notes last checked at 2.15, whatever version is actually running. Settlement tile coordinates are also computed with the wrong divisor. Accounts should record the current game version, and settlements should land on the correct hex tile.

In the default player construction, accountCreatedInMajor/Minor and lastCheckReleaseNotesInMajor/Minor are hardcoded to 2 and 15. Every new account is therefore tagged with an old version, and the release-notes check probably resurfaces notes the player has never needed. The conversion path in AllPlayerModel has the same literals for the release-notes fields. I'll read Consts.versionMajor and Consts.versionMinor in both places so the values follow the build instead of needing manual bumps. The account-created fields in the conversion path already come from playerResource, so they stay as they are.

The settlement setter divides x and y by MAX_NAME_SIZE to get tileX and tileY. That is a name-length limit reused as a map unit, so the tile derivation is wrong. It should divide by Consts.Map.HEX_TILE_SIZE. The division stays integer, and hexTile stays "tileX:tileY". A test should check that a new player's version fields equal the Consts values. It should also check that a settlement at a known coordinate maps to the expected tile, including the boundaries at exact multiples of the tile size.